The wall-material menu for a floor offers only brick, timber, foam concrete and aerated block. A frame (каркас) wall cannot be chosen, and there is no way to build a wall with an inner brick layer and an outer facing layer. Users need both, and the cost panel must price them from the price list. Frame walls should show board quantity and cost, sheathing and fill. Layered walls should name the material and cost of each layer. Switching back to plain brick should give the original brick count. Tests should confirm these costs against the price list.

The test helper `Prices(key)` returns only the first line of Price.csv that starts with the key. That was enough while each test needed one row. Now I need several rows under `wallMaterialBrick`: the first, second and third bricks, to put different bricks in the inner and outer layers. So I want a helper that returns every matching row split on ';', and `Prices` can become its first element. I also need the menu label for a material, built the way the menu draws it: name, space, price, then "руб" with no space. That format matches the toggles in the new `BrickLayer` and, probably, `WallMaterial`. Building it from the price row lets the test click the right button without hard-coding names or prices.

The menu work adds a frame toggle through `WallMaterial(typeWallKarkas, ...)` and a "Внутренние и внешние стены" toggle that sets the type to 50. Type 50 shows a brick list with widths for each layer. There is also a loader bug. On reading `wallMaterialKarkas`, the code writes the name and price into `Price.sWall`/`Price.wall` at `Main.numMaterialWall`, not at `Menu.typeWallKarkas`. The frame price probably never lands in the slot the menu reads, so it needs fixing along with the UI. The karkas texture index is a separate matter, and I leave it alone.

The test should run on the existing house. It first captures the brick cost section of Этаж1. Then it chooses frame and checks the numbers against geometry it computes itself. I read the walls from layer 11 `Block` objects as three-component vectors. Area is the sum of w[0]*w[1], and volume adds w[2]. The board volume is area/0.7*0.1*0.05: a 100×50 board every 0.7 m. Its cost is that volume times 3200. Sheathing equals the area, fill is volume minus boards, and wall volume is the total. All of these use the tolerant `Near` comparer. The frame section must carry the "Каркасный этаж" heading and no brick line.

Next I switch back to the first brick. The price line must match that row, and the brick count must equal the first capture. The frame heading must be gone, so nothing stale remains. Then I choose the layered option. Inner is the first brick at 1к, outer the second at 0,5к, so inner should be about twice outer. Rounding happens per wall, so I allow a tolerance of ±walls.Length rather than demand exact doubling.

One catch is that the same brick label appears in both the inner and outer lists. `ClickLast` on the third brick's label therefore picks the outer layer. For each layer I check two things: the line after its heading reads "Материал: " plus the expected label, and the shown cost equals count times the price parsed with the invariant culture. That pins both the material choice and the costing.